The search form's event handlers carry stray lone semicolons after the closing braces of several if blocks and methods. They do nothing, but they clutter the code, trigger possible empty-statement warnings, and make the blocks look unfinished. The form should read cleanly and behave exactly as it does today.

Several handlers in frmSearch end an if block or the method body with a bare semicolon on its own line. The affected spots are in the MyCombo width adjustment, MyCombo_TextChanged, the tail of DataGrid1_CurrentCellChanged, DataGrid1_TextChanged and the final block after the "Records Updated" message. In C# each of these is an empty statement that follows the block instead of belonging to it, so it has no effect at runtime. The compiler may flag them as possible mistaken empty statements, and a reader could wonder whether something was meant to go there.

I am deleting only those empty statements and keeping the braces, conditions and calls unchanged. That includes the SendKeys.Send("*") when the cell is empty, the assignment of MyCombo.Text into the current cell, and setting DataGrid1.Text from MyCombo.SelectedText. I am not reshaping the handlers further, so the edit stays purely cosmetic. I need to check that no semicolon I remove is the body of an if or loop, since deleting one of those would change control flow. Here each follows a closing brace, so none is. A build with no new warnings and an unchanged grid and combo interaction is enough to confirm it.